When a query in the payroll data layer fails, the database helper records the error message but the calling method carries on. It returns an empty or partial table as if nothing went wrong. These failures should surface to the caller as errors, so bad data is not silently used.

In this file, two methods call dbconn.FillTable inside a try block, one with parameters and one without, both using dbconn.dbTrans. The helper probably does not throw on failure. Instead it stores the message in dbconn.ErrMsg, so the DataTable simply comes back empty. The existing catch block never sees the failure. My fix is to check ErrMsg right after each FillTable call and throw an Exception carrying the trimmed message when it is non-empty. That routes the error into the catch handler that is already there, so callers see the same error path as for any other failure.

I could change the helper itself to throw, but the same ErrMsg check is going into sibling DAL methods across the project, and many callers may rely on the helper's current behaviour, so I'm keeping the check local. One edge case is ErrMsg holding leftover whitespace, which the trim handles. Whether ErrMsg is reset before each call still needs a look, because a stale value could make a successful query throw. A test should force a failing query through each overload and assert that an exception carrying the message reaches the caller.